When the machine parameter file is loaded, the per-axis top speed (VMax) and the X/Y gains (KP) are read differently from the position limits and encoder development. Those other values go through the decimal-separator normalisation first. VMax and KP do not. On a PC whose regional settings use a different decimal separator from the one written in the file, these values fail to parse or come out wrong. That gives bad axis speeds or a startup error. VMax and KP should load correctly under any regional setting, the same way QZero, Qmin, Qmax and Sviluppo already do.

The parameter loader reads everything from pINI_PARAM as strings. For Sviluppo, QZero, Qmin and Qmax it calls Replace(nDecIn, nDecOut) before double.Parse, so the separator written in the file is swapped for the one the current culture expects. The VMax reads skip that step. That covers the four base axes through "PARAM A1" to "PARAM A4" and, on BOARDTYPE_T1100_6_EXT_IP boards, the V, U and C axes read through "PARAM A" plus the axis index. The two float.Parse calls that fill Kpx and Kpy from the KP keys skip it too. All of these values go straight to the current culture as written.

That explains the fault. On a machine whose culture matches the file, nothing goes wrong, which is probably why it has gone unnoticed. Where the cultures differ, a value such as a fractional VMax either throws a FormatException or, worse, has its separator treated as a group separator and parses to a much larger number. For a top-speed limit, that second outcome is the dangerous one.

The code already shows the fix. Every neighbouring fractional read uses the same Replace(nDecIn, nDecOut) idiom, so I apply that same call to each VMax and KP read. I could switch to CultureInfo.InvariantCulture or add a shared helper, and either would be cleaner. But that would change how the position keys behave too, and it would take rethinking what nDecIn and nDecOut are meant to cover. Staying with the existing idiom keeps every fractional key on one path and keeps the change small. I leave the integer reads alone: Encoder through uint.Parse and the OvrAdcMin/OvrAdcMax values through UInt16/ushort. Those are whole numbers, so the separator does not matter to them.

The same loading block appears in two other places. One uses (int) casts on the axis indices, and one has no extended-axis branch. Both carry comments noting that VMax skips the separator Replace, and one notes that KP does too. I fix those copies in the same way and delete the comments, since they would now be false. Otherwise the three loaders would disagree about the same file. I need to check the conditional extended-axis block in each copy as well, not just the four base axes.

On edge cases: values with no separator at all parse the same as before, because Replace finds nothing to swap. A file that already uses the target separator is also fine, assuming nDecIn and nDecOut are set up the way the existing position reads rely on. A test should write an INI file with fractional VMax and KP values, load it under two cultures with different decimal separators, and assert that Vmax, Kpx and Kpy come out the same and equal to the intended numbers. It should also cover the extended-board case so the V, U and C axes are checked, and confirm that integer-valued entries still load unchanged.